On the till, if a supervisor opens Document Discount and then cancels the discount prompt, or types something that is not a number such as "abc", the sale screen fails instead of showing the "not a valid number" message. Both cases should show that message and leave the current sale and its total unchanged, so a cancelled prompt or a typo does not disrupt the sale.

In btnDocDisc_Click the value from InputBox is checked with Not IsNumeric(sPerct) OrElse CDbl(sPerct) < 0 Or CDbl(sPerct) > 100. In VB, Or and OrElse have the same precedence and group left to right, so the expression is the OrElse pair, then a plain Or. Plain Or does not short-circuit, so CDbl(sPerct) > 100 is evaluated even when IsNumeric has already failed. A cancelled InputBox gives an empty string, and CDbl("") or CDbl("abc") throws a cast exception before the error message can be shown. The fix is to make the last operator OrElse, so the whole check short-circuits as soon as the text is known not to be numeric. I prefer this over wrapping the check in a Try/Catch or switching to Double.TryParse. It is the smallest change, it plainly matches what the existing line already means to do, and the message and the Exit Sub path stay as they are.

The test should add one line to the sale so grdSale is not empty, because the handler exits early otherwise. It then drives the supervisor Document Discount button twice, once cancelling the prompt and once entering "abc". It should assert that the "not a valid number" box appears exactly twice and that dGrandTotal is still 20, which shows no discount was applied.